The PDF exporter in the diagramming export code no longer compiles against the current drawing and PDF libraries. The render options' Scale now takes a float. The graphics-type value for PDF is spelled differently. Its namespace is also not imported. Other exporters are being brought in line with renamed APIs at the same time. The PDF export needs to build again and keep producing the same output as before.

Right now the exporter assigns `scaleFactor * 100`, and for DiagramSize the `Scale` property, directly to `renderOptions.Scale`. Both values are probably double, and the property apparently expects a float. So I need explicit `(float)` casts in both places. The cast narrows the value, but a percentage scale has far fewer significant digits than a float holds, so the rendering should be unchanged. `scaleFactor` itself stays double and keeps being used for the page geometry, so the only thing that is narrowed is what gets handed to the renderer. The per-page setup still tags the graphics with `GraphicsType.Pdf`. The enum member is now `PDF`, and the file has to import `IxvoTran.Pdf` to resolve the types it uses. I should probably check whether that using makes any name ambiguous with `IxvoTran.Drawing`.

I am not changing the order of operations. The DiagramSize branch still overrides both `scaleFactor` and `renderOptions.Scale` after the auto-scale value is set. The comment about renderOptions being shared instance state still holds. The Visio exporter and `RenderGraphics` are getting matching renames, so the whole export assembly has to build together. A test should export a multi-page diagram with DiagramSize and with a fitted size, and check that page count and scale match the previous behaviour.